In the enemy script, the private field that holds the attack cooldown is named peutAttaquer ("can attack"). That reads like a yes/no flag, but it is a float countdown in seconds. Please give it a name that says it is the remaining delay before the next attack, so the damage logic is easier to follow. Behaviour must stay exactly the same.

The float field peutAttaquer is set to vitesseDAttaque at startup. In the mortT.dommageImportant case it goes down by Time.deltaTime every frame. When collisionEnnemiJoueur is true and the value is below zero, it resets to vitesseDAttaque and calls joueur.EnleveVie(1). So it is a countdown timer, but the name suggests a boolean. Anyone reading "peutAttaquer < 0f" has to stop and work out what it means. Renaming it to delaiAttaque makes the subtraction, the comparison and the resets read naturally, and the existing comments already speak of a cooldown.

This is a pure rename. The field is private, so no other script should reference it by name, though a quick search is still worth doing. It is not serialized, because it is private and has no SerializeField attribute that I can see, so no inspector values are lost. I touch every use: the declaration, the Start initialization, the per-frame decrement, the check and the reset. The strict less-than comparison and the reset happening before damage stay as they are. Nothing new needs testing. At most, a play-mode check that damage still arrives at the same interval is enough.